The data-access methods in OPRefer, like the ICD10 search, declare a local, assign it the result of a DBManager call, and return it. This is noise that makes the methods harder to read. The methods should return the query result directly, with results and SQL left unchanged.

Right now `search(string keyword)` sets up `DataTable dt = null`. It builds the ICD10 LIKE query with two parameters, `Param0` and `Param1`, and assigns the result of `DBManager.ExecuteQuery` against the `Session.MasterDB` connection to `dt`. Then it returns `dt`. The null initialization is never read and the local adds nothing, so I return the call's result directly. The same pattern shows up in the ICD9 and hospital searches, the user list, the drug, OPD and CHA9 getters, and several insert, update and delete methods that return the row count from `ExecuteNonQuery`. I'm applying the same change across the project so the style stays consistent.

I'm not adding any null check or try/catch in place of the local. That would change behaviour, and this change is purely cosmetic. The SQL, the parameter order (OLE DB binds `?` by position) and the connection choice all stay the same. A test only needs to show that `search` returns the same rows for a given keyword, including an empty keyword.